Util.LinearColor overshoots the target color. When the remaining RGBA gap is smaller than speed but still at or above minlimit, it steps a full speed past the target, and the next call steps back. Colors can jitter instead of settling. The final step should land exactly on the target.

LinearColor computes the RGBA difference between target and src as a Vector4. If its magnitude is below minlimit, it snaps src to target and returns true. Otherwise it adds the normalized difference times speed to src's channels. The step length is always speed, regardless of how much gap remains. With a gap of, say, half a step, src jumps past the target and lands a nonzero distance beyond it. If that overshoot is still at or above minlimit, the next call heads back and can overshoot again, so the color oscillates and may never get under minlimit.

My fix is to clamp the step length to the smaller of speed and the current magnitude. The last move then ends exactly on target, and the following call snaps and returns true. I prefer this to widening the minlimit check to include speed, because that would change when true is returned and make coarse speeds jump early. A test should check that a gap of 0.5 at speed 0.3 reaches exactly target on the second call and returns true on the third. It should also check that src never passes target.